The assembler library's opcode handling has gotten hard to read. In the opcode collection code, both the method that assembles data words and the hazard-check routine use a local called `data1`, even though one holds `UInt32` words and the other holds opcode objects. The list sizes are also taken through LINQ `Count()` rather than the list's own count. I want clearer local names and direct property use. Behaviour and output must stay exactly the same.

Right now `assembleAndGetData` builds a `List<UInt32>` named `data1`. It fills the list with each opcode's value whenever `getData` reports `isData`, and then returns it. The hazard-check routine further down reuses the name `data1` for a `List<HOpcode>` that keeps only the data-producing opcodes, so the neighbours in the hazard window match the order of words in memory. It sets `size` via `data1.Count()` and then reads `s1` through `s4` out of that list. The numeric suffix says nothing about what the list holds, and using one name for two different element types invites confusion.

I'll rename the word list in `assembleAndGetData` to `data`, since that is what the method returns. In the hazard routine I'll rename the list to `dataOpcodes`, which is more specific and matches the existing comment about only keeping data-producing opcodes. I'll replace `Count()` with the `Count` property. On a `List<T>` this gives the same number without going through the LINQ extension. The other files touched in the same cleanup apply this same style elsewhere.

None of this changes behaviour. The loop bound stays `x < size-1`, and the guards `x + 2 < size` and `x + 3 < size` still produce null for `s3` and `s4` near the end, so empty and short lists behave as before. No new test logic is needed. Existing assembly and hazard-check tests should keep passing, and it is worth checking that the output words and reported hazards are unchanged for a program with fewer than four data opcodes.